In the configuration class's save and load code, a StreamWriter is named `sr` and a StreamReader is named `file`, even though `file` is also the name of the stream field. Readers of the code are misled. The local names should say what each object is, with no change in behaviour.

In Save, the StreamWriter wrapping the config stream is called `sr`. That reads like "stream reader" and is the opposite of what it is. In the static Load, the StreamReader over `me.file` is itself called `file`. So one line mixes `me.file`, the underlying stream, with a local `file` that is a reader. I plan to rename them `writer` and `reader`. This is purely cosmetic. The unchanged comment about leaving the writer undisposed so the file stream stays open still holds. The loop, the `=` separator and the Flush call all stay the same.

The same `sr` naming shows up for a StreamWriter in the translation code, so I'm renaming that one too. I'm also fixing the misspelled private helper `GetCurrentCultureLanguagCodes` to `GetCurrentCultureLanguageCodes`, along with both of its callers. It is private, so no outside callers should break, though a quick search of the solution is worth doing. No new test is needed. Existing load/save round-trip tests should still pass.